In the number-line division section, the texts built for the first round do not show the default Chinese font. Only rounds rebuilt later pick it up. Every round, including the first, should render its texts in the Chinese font so characters display correctly from the start.

At startup the manager loads the asset bundle, initialises game variables, resets m_currentTest, calls BuildSectionUI, and only then calls InitAllfont. InitAllfont sets the font and material on the TextMesh and MeshRenderer of m_textPrefabs, using ResourceManager.Instance.defaultChineseFont. Setting it on the prefab only affects instances made afterwards. The UI built before that point for the first round keeps whatever font the prefab had, and the existing comment admits this. The simplest fix is to call InitAllfont before BuildSectionUI so the prefab is configured first.

I prefer that to walking the already-created texts and patching their fonts. InitAllfont depends only on m_textPrefabs and ResourceManager. It should still run after LoadAssetBundle, which probably supplies the prefab, so it stays later than that call. The comment about round-one texts no longer applies, so it goes. A test should check that a TextMesh created in the first round uses defaultChineseFont and its material.